The interop definition classes for Design, CustomLayout and Master still pass their schema type to the InteropDefinition attribute through the old `entityType` argument name. That name no longer matches the attribute's `schemaType` parameter, so the classes fail to compile. These three declarations need to use the current argument name so the interop definitions build again and read consistently with the rest of the schema cleanup.

In this file, DesignDefinition, CustomLayoutDefinition and MasterDefinition are each decorated with InteropDefinition, which gets a Schema type plus a query type (DesignsQuery, CustomLayoutsQuery, MasterQuery). The schema type is passed with the named argument `entityType`. The attribute's parameter is now `schemaType`, so these named arguments no longer bind. The fix is to rename the argument on all three. The types passed in stay as they are: Schema.Design, Schema.CustomLayout and Schema.Master. Passing the values positionally would also compile, but the named form keeps the declarations readable and matches how they are already written.

The same cleanup drops stale usings in other files. It removes the Core.Schema import and the PowerPointInteropSchema alias, and adds explicit Shape and Master aliases where names became ambiguous. Because of that, I need to check that the `Schema.` prefix here still resolves to the intended namespace. I also want to grep the project for any remaining `entityType:` uses of InteropDefinition. A useful test is probably a reflection check: each definition class's attribute should expose the expected schema and query types.